When a player leaves a multiplayer combat battle, teardown goes wrong: the grid is removed while soldiers still exist, so soldier cleanup runs against a grid that is already gone. The battle should tear down cleanly, with soldiers removed before the grid.

In this setup method the scene builds the camera, then calls AddGrid, and only after that creates the MultiplayerCombatSceneController object. That object carries SoldierManager alongside ObjectiveManager, CoverManager and EffectsManager, and the soldiers live under its soldier manager. Teardown order probably follows creation order, so when the battle is left the grid goes first and the soldiers after it. Any soldier cleanup that still touches the grid, such as freeing the cells it occupies, then runs after the grid is already destroyed.

The smallest fix is to move the AddGrid call so it comes right after the controller is created and positioned, with a comment saying why the order matters. That way the soldier manager and its soldiers are removed before the grid. The other choice would be to make soldier teardown guard against a missing grid. That only hides the ordering dependency instead of settling it. I still need to check that nothing in the controller's creation or in its managers' startup reads the grid before AddGrid runs. I also need to confirm that the gate and the other objects created later don't rely on the old order. A test should leave a battle that has live soldiers and assert that soldier teardown finishes while the grid still exists, with no errors.